The Excel export code in the Us.FrameWork namespace no longer compiles against the newer NPOI release the project is moving to. The style setup for report sheets still uses the older all-caps enum members, the old colour-index fields and the old page-count header field, and these no longer exist. Until this is fixed, the score and timetable exports cannot be built or run. The exported workbooks should keep exactly the same look: centred and distributed alignment, thin borders, red and black fonts, bold student codes, and a "page X of Y" header.

Today this method builds its cell styles by assigning values such as HorizontalAlignment.CENTER, VerticalAlignment.DISTRIBUTED, BorderStyle.THIN and BorderStyle.NONE. It sets font colours through HSSFColor.RED.index and HSSFColor.BLACK.index, and bold weight through FontBoldWeight.BOLD. The print header text is built from HSSFHeader.Page and HSSFHeader.NumberOfPages. All of these names come from the older NPOI API. The newer release names its enum members in Pascal case, exposes colour indices through an Index property on the colour classes, and calls the total-pages header field NumPages. So the whole file fails to compile against the new package, even though nothing about the intended formatting has changed.

The cause is only renamed identifiers, not changed behaviour. I want a one-for-one rename that keeps every style's meaning. CENTER becomes Center, DISTRIBUTED becomes Distributed, LEFT becomes Left, THIN becomes Thin and NONE becomes None. RED.index becomes Red.Index, BLACK.index becomes Black.Index, and BOLD becomes Bold, with the (Int16) cast on Boldweight still in place. NumberOfPages becomes NumPages. I should not take the chance to restructure how the styles are built. That would mix a behaviour change into what should be a mechanical port and make the output harder to compare with what users already get.

I considered an alternative: wrap the library behind local aliases or constants so a future rename touches only one place. That adds indirection that none of the surrounding code uses. The other files in the UsExcel partial class also call the NPOI members directly, so I'll follow the same style and use the new names directly everywhere.

A few spots need care. VerticalAlignment.Distributed must stay Distributed on style1, styleStudentCode, styleHead and styleSub2. styleSub1 and style2 must stay Center, so a blanket search-and-replace from one value to another would be wrong. styleSub2 is the one style aligned Left, and it must remain so. styleHead and styleSub2 use None borders while the others use Thin, and that split has to survive. The red font on fontCell marks scores that carry a decorator code, so its colour index must still resolve to red. The header string keeps its Chinese "第 … 页,共 … 页" wording. Only the field reference inside it changes. The RepeatingRows range of rows 0 to 4 and the 100% print scale stay as they are.

This is not limited to this file. Another UsExcel file that configures styles through NPOI has the same old names and needs the same renames. That file, in its per-sheet title and subtitle style setup, uses fully qualified NPOI.SS.UserModel names. Any code using BorderStyle next to System.Web must keep resolving to the NPOI enum, probably through the existing alias. I also need to check the rest of the project for other uses of the old colour and enum names before calling the build clean.

For testing, the main goal is that the project builds against the new NPOI package. After that, I would generate a workbook through this export and read it back. The test should assert the alignment of each style, the border values (Thin on the title, sub-title, content and student-code styles, None on the head and sub-head styles), the red colour index on the content font, and the bold black font on student codes. It should also check that the right header still holds both the current-page and total-pages field codes, so printed output still shows "page X of Y".